In the inventory analysis class, the three report methods GetItemsBalance, GetItemsImports and GetItemsSales each declare a SortBList variable at the top, leave it unused until the end, then assign it and immediately return it. This adds noise to already long methods. I'd like these methods tidied so they read more directly, with exactly the same results and behaviour.

Each of the three methods follows the same pattern. It declares a SortBList<ItemAnalysisItem> named l before building its SQL string. It then fills a List<ItemAnalysisItem> from a data reader. After the using block it assigns l to a new SortBList wrapping that list and returns l on the next line. The variable is never read or changed anywhere else, so it is only a detour. Its early declaration also suggests, misleadingly, that it matters to the logic in between. The simplest fix is to drop the declaration and return the new SortBList<ItemAnalysisItem>(items) directly. I am leaving the rest alone: the query text, the reader loops, the items list and the connection handling all stay as they are, so the scope stays small and easy to review.

Behaviour is unchanged. The same constructor is called with the same list at the same point, after the reader is disposed, and the return type is identical. No callers need to change because the signatures stay the same. There is no new edge case; an empty result still yields an empty SortBList. No new test is strictly required. If tests exist, they should confirm that each method still returns a SortBList holding the rows the reader produced, in the same order.